The Title scene that the host builds cannot be played. It creates the title GUI object and a hidden restore window, but nothing on screen can be tapped. A returning player can reach the main menu only through a raw command sent to GameManager. A new player has no path at all through the face and clothes shop, the name entry, the how-to-play pages and the tutorial. The restore dialog's yes, no and OK buttons do nothing.

The title should work the way the game does. A tap on the title takes a player who has finished the tutorial to the main menu. For a new player, the same tap starts the first-run flow, which ends in the tutorial. A restore button opens the restore window, and that window's buttons work. With this in place, tests can drive the scene with taps in the same way a player would.

Today the Title builder in the scene list calls Common, creates TitleGameGUI, creates an inactive StartRestoreGUI under it and then discards that object, and adds the menu stage and the back-key window. It builds no buttons, sets no serialized fields, and builds nothing for the first start. TitleGameGUI is gaining the fields m_TitleGUI, m_FirstStartShop and m_StartRestoreGUI, plus the handlers TouchTitle, OpenRestore and StartTutorial. The scene has to provide those objects and the taps that reach the handlers, or they will do nothing.

First, I keep the restore object that Off returns so I can link it. I add a TitleGUI container with a StartButton that sends TouchTitle and a RestoreButton that sends OpenRestore. TouchTitle hides m_TitleGUI, so the buttons must live under that container. Next, I link the restore window's mYesButton, mNoButton and mOkButton to buttons whose targets are the window itself. The first-start flow is long, so I move it into its own FirstStart method rather than growing Title further.

FirstStart builds each object the next screen in the chain expects. It creates an inactive FirstStartShopGUIManager, which TouchTitle switches on, and links it to TitleGameGUI. It reuses PlayerStage for the boat and takes the player body from PlayerManager's m_PlayerBodyTrans. The camera comes from MenuCamera. Next come the settings-menu rows and one scroll bar per TitleShopNum, and the warning dialogs are hidden. The two categories go in TitleShopNum order, face and then clothes. Try-on is handled by a ShopGUIManager, as in the shop. ClothesPurchaseGUI needs a ShopInfoTbl with prices. It also needs a content row for each of the Bass3Define.ClothesTypeNum entries. Each row gets try-on, purchase and use buttons, and each of those buttons targets itself so that ClothesPurchaseButtonIndex can pass its index on. From there the chain continues: the shop menu's OK opens NameEditGUI, and the name OK leads to HowToPlayGUI. At the end HowToPlayGUI calls StartTutorial on the title by name through m_NextProcessing.

HowToPlayGUI presumably goes back to m_BeforeGUI when one exists, but on the first start there is no earlier screen. Leaving the field null does not work, because the scene loader fills only null fields and would put an object there. My fix is a helper that makes a GameObject and destroys it at once. The reference is no longer null, so the loader leaves it alone, but Unity's overloaded comparison reports it as null to the game's checks. I could add a skip list to the loader instead. That would mean a change elsewhere for one field, so I prefer the small helper. I should still confirm that HowToPlayGUI only null-checks m_BeforeGUI and never calls anything on it.

A few edge cases need care. The FastText filter and the name-edit filter must start inactive, since their screens turn them on. The pages window starts off. The shop, name and how-to-play roots are created with no parent, so that hiding the title container does not hide them too. TitleGameGUI.Start now calls GetNiftyBonusTime. NCMBEventManager presumably exists in the scene through Common, which still needs a check.

On testing, the boot test should no longer send LoadNextScene directly. It should set PlayerData.FirstStart to true, tap StartButton, wait, and assert that the active scene and the game status are both MainMenu. That pins down the returning-player path through real taps. The new-player chain would deserve its own test later: tap through the shop OK, the name OK and the three pages, then assert that the Game scene loads in Tutorial status.